Two bugs in the folder analyzer UI. The minimum-line-count filter lets through files with one line fewer than the configured minimum, so a minimum of 5 still shows a 4-line file. The column sort indicator also never appears, because its arrow is drawn invisibly. Both should work as users expect.

The line filter decides whether a file's line count is displayed by checking `(anzahl_zeilen+1) >= anzahl_zeilen_maximal_ausgeben`. The +1 makes the bound off by one, and the comment even records it: a minimum of 5 passes a 4-line file. I'll compare `anzahl_zeilen` directly against the minimum, so a file needs at least that many lines. When the filter is off the minimum is 0, and every count still passes because a count can't be negative. A test should pin down that 4 lines fail a minimum of 5, 5 lines pass it, and 0 lets everything through.

In the sort adorner, `OnRender` fills `_AscGeometry`/`_DescGeometry` with `Brushes.Transparent` and no pen, so the arrow exists but can't be seen. Adding a pen would only outline a transparent shape. Switching the fill to a visible brush (blue) is the minimal fix, and the comment that justified the transparency goes away. I should still check that the arrow is placed correctly in the header once it's visible.